The TLS 1.3 extension classes still use the old read-only array wrapper type, while the rest of the handshake code is moving to a different read-only array type. The supported-groups (named group list) extension for ClientHello needs to follow so that it builds and works with the other extensions and readers. Its behaviour must not change: it still accepts a list or raw bytes, still rejects null lists, and still throws on malformed data.

NamedGroupListClientHelloExtension keeps its groups in a ReadOnlyArray<NamedGroup> field. It takes one either directly, with an IsNull check on the list, or by parsing a ReadOnlyArray<byte> through Parse. The NamedGroups property returns that type. Parse works out the count as length / 2, calls Tls13ProtocolHelper.ReadStructureArray with an explicit cast to ReadOnlyArray<NamedGroup>, and throws a parse error if the reader is not at the end. The sibling extensions, such as KeyShareClientHelloExtension, PostHandshakeAuthExtension, OidFiltersCertificateRequestExtension, and structures like KeyShareEntry and PskIdentity, are all switching to pririvia.tzply<T>. The raw-data constructor in the Extension base is probably switching too, so this class has to follow or it will not compile. The namespace-qualified name is unclear, but I will use it as the codebase does.

I am only swapping the type in the field, both constructors, the property and the Parse cast. The logic stays as it is. The IsNull check still works because the new type exposes IsNull, as the OfferedTlsExtension code shows. I still need to check that the result of ReadStructureArray has an explicit conversion to the new type, since the cast depends on it. Callers that read NamedGroups will also need a look. Tests should cover four cases: a list of groups round-trips through parsing, an invalid length is rejected, trailing bytes after the list throw, and a null list given to the constructor is still rejected.